The level test classes each carry their own copies of the same small helpers: stepping play frame by frame until a condition holds, getting the player, counting kills, listing active enemies, and failing on logged exceptions. The copies have drifted apart in their signatures; for example, one version of the wait helper takes a game run it never uses and another accepts a per-frame action. I want one shared set of these helpers that every level test class uses, so their behaviour is the same everywhere and a fix lands in one place. The tests themselves should keep checking exactly what they check now.

This test class, which covers pausing, dying, winning and the object pools, defines its own `Until(GameRun g, float seconds, Func<bool> done)`. It loops for `Mathf.CeilToInt(seconds / Engine.FrameStep)` frames while `done()` is false, calling `Engine.Frame()` each time, and then returns `done()`. The `g` parameter is never read. Next to it the class defines `Player`, `Kills`, `Enemies` and `NoExceptions`. Its sibling test classes define the same helpers again. One has its own `Until(g, ...)` that checks `done` at the top of each pass and returns early. Another has `Until(float seconds, Func<bool> done, Action each = null)` with no game run but with a hook that runs before every frame. `Shots`, `Dist` and `Exploded` are repeated as well.

The problem is duplication, not a wrong result. The three `Until` loops stop at the same points: none steps a frame once `done` holds, and each returns `done()` at the end. Only their signatures and the optional hook differ. Keeping several copies invites quiet drift. The next time someone changes how waiting works, for instance by adding a per-frame action, they will do it in one class and not the others.

My plan is a single static helper class, placed beside the shared test plumbing and imported with `using static` in each level test class. I am choosing the richest existing signature, `Until(float seconds, Func<bool> done, Action each = null)`. It covers every caller, since the optional `each` does no harm where it is not needed, and it drops the unused `g`. The other helpers move across unchanged. `Exploded` keeps a `within` parameter defaulting to 0.05, which matches the fixed tolerance one class used and the default the other already had. I considered a shared base class for the tests instead. A static import keeps the call sites as short as they are now and does not force an inheritance chain onto xUnit classes that need none.

In this file, every call changes from `Until(g, secs, ...)` to `Until(secs, ...)`. The local `Until`, `Player`, `Kills`, `Enemies` and `NoExceptions` have to be deleted, not left beside the import. A method declared in the class takes precedence over a `using static` member, so any local copy left behind would keep shadowing the shared one. Helpers used only here, namely `Shown`, `Hearts`, `Tappable` and `Counted`, stay local. The other level test classes need the same treatment. In one of them that includes the `Until` call inside the helper that counts hits, and the countdown and fly helpers. In another the local `Until`, `Shots`, `Player`, `Dist`, `Exploded` and `NoExceptions` go, while `Near`, `Boss` and `Met` stay. The shared file also needs `System.Linq` for `Where`, `Sum`, `First` and `Any`.

There are a few edge cases. If `done` is already true on entry, the shared loop steps no frame and returns true, exactly as all the old versions did. If the time budget is shorter than one frame step, `CeilToInt` still allows one frame. A `done` with side effects, such as the countdown test that records digits inside its predicate, is called once per check, plus the final call in the return, which its old version made only when time ran out.

The existing tests are the check here. With the shared helpers in place, the pause, respawn, extra-life, win and pool tests, and the tests in the sibling classes, should compile and pass with the same assertions and the same time budgets as before. That shows the move changed no behaviour. It is worth confirming that nothing else in the test project declares a member with the same name as one of the shared helpers, since that would shadow the import.